In the close-colouring modes 3 and 4, a bar whose close lands exactly on the lower line of the envelope is not painted. This happens when the close is below the upper line, on Mn1 against Mx1 in mode 3 and on Mn2 against Mx2 in mode 4. Every other close gets dark red, blue or gold, so these bars stand out as blank candles on the chart. They look like a glitch. A close sitting exactly on the lower line should count as inside the band and be painted gold, like any other close between the lines. This should hold for both rising and falling closes.

Today, mode 3 splits each bar three ways. A close below Mn1 is dark red (AA17 and its pair). A close at or above Mx1 is blue (AA19/AA20). A close strictly between them is gold (AA21/AA22), because the gold test is CLOSE<Mx1 & CLOSE>Mn1. A close exactly equal to Mn1, with Mn1 below Mx1, fails all three tests, so every series for that bar is NaN and nothing is drawn. The comment above AA17 even states this gap. Mode 4 has the same structure against Mn2/Mx2, with AA27/AA28 using CLOSE>Mn2, so it has the same hole.

The cause is just mismatched bounds. The lower test is strict (CLOSE<Mn1) and so is the gold test on that side (CLOSE>Mn1). The upper side is already handled properly: blue uses >= and gold uses <, so nothing falls through there. I could fix the lower side either by widening dark red to <= Mn1 or by widening gold to >= Mn1. The wanted result puts the boundary close inside the band, so I'll make the gold tests inclusive of the lower line and leave the dark-red tests alone. Then the gold band becomes the half-open range from Mn1 up to Mx1, matching how blue already owns Mx1. The same goes for Mn2/Mx2 in mode 4, for both the Closeup and CloseDn variants. The comment above mode 3 also needs rewording so it no longer describes the gap.

Edge cases: when Mn1 equals Mx1, a close at that level fails CLOSE<Mx1, so gold still doesn't take it and blue does. Exactly one colour still applies, and the three cases stay mutually exclusive, since dark red is CLOSE<Mn1 and gold now starts at Mn1. NaN inputs on the moving averages still fail every comparison, as before. A bar that is neither Closeup nor CloseDn is outside this change.

The other VALLATRO.HK indicators use the same pattern against PLmn/PLmx and MnTK/MxTK, and they need the identical change along with their comments. I should probably also check the files not yet edited for the same strict CLOSE > lower-line gold test. Tests should pin down a few cases for modes 3 and 4, for both up and down closes. A close exactly on the lower line, below the upper, is gold. A close exactly on the upper line is blue. A close just under the lower line is dark red. When the lines coincide, a close at that level is blue, not gold.